Buying the gold VIP membership offered on the welcome banner charges the player, but the membership never starts. There are no daily coins and no VIP status. The purchase should start a gold membership that pays its daily coins once a day until it expires. When it expires, the next start should end it and tell the player which membership ended.

ProcessPurchase in IAPManager credits the chips times the shop tier multiplier and saves them before the purchase screens hear about it. It also has one special case: a bought respin sets HasRespin on FreeSpinOverlay and reopens it. It has no branch for the gold VIP product, so that purchase only pays out its chips and nothing calls PlayerVipManager. I'll add a constant for the gold product id next to the existing tag constants. Then I'll add an else-if after the respin check that calls ActivateVIP(VIPType.GOLD), and update the doc comment to match. Keying on the exact product id fits the way the respin case is written. A more general, data-driven scheme can wait until there is more than one tier to handle.

On the expiry side, PlayerVipManager clears isVIP but never sets vipType from the saved "VIPtype", so the expiry notice can't name the membership that ended. It has to parse that value there.

A test should buy the product and check that "VIPtype" is GOLD and that the expiry is about seven days out. It should check that collecting pays the day's coins plus the gold briefcase, that a same-day restart shows no PromptVIPOverlay, and that moving the expiry into the past ends the membership with a notice.